The combined max/min range for beam resultants (bending moment V/W and section force V/W) is built by calling the max/min combiner with exactly two separately passed field variable ids. That fixed pair does not fit a combiner that takes a list of components. The V and W results should be combined through that list form, so their combined contour range stays correct and the two cases match other component-group handling.

Today, in FieldMacroCommon, the BendingMomentV and SectionForceV cases each call MaxAndMinClass.CombineMaxAndMin with fieldVariables, a thingTypeId from PreferredThingId, and then the V and W ids as two trailing arguments. The result goes into MultiMaxAndMin, and FieldVariablesForMultiMaxAndMin is set to the same collection. The combiner is probably moving to take its components as one collection, so that the number of variables combined is not fixed at two. These two-argument call sites then no longer match its shape.

The smallest fix is to pass the same pair as an array literal, for example {BendingMomentV, BendingMomentW}. The ids, their order, the thing type and the assignment to FieldVariablesForMultiMaxAndMin all stay as they are. I am not adding an overload that keeps the two-argument form, because one list-based entry point is simpler to keep right. I should still check that no other caller uses the old form. A test should pin down that the combined max and min for each V/W pair equal the extremes taken across both components, the same as before this change.